The NF-e and CT-e name-replacement checks in the processor compare the connection's ambient type against a local `AmbientType.Tests` value. That duplicate ambient enum is going away. The checks should rely on the shared Datacenter ambient kind for the test (homologação) environment, so the code keeps compiling and the test-environment behaviour stays unchanged.

Both blocks cast the job's output connection and look at `ambientType`. For NF-e, a `NfeConnectionVO` in the test environment with `FillDestFieldsNT` set gets the `dest` tag rewritten. For CT-e, a `CteConnectionVO` in the test environment gets `xNome` overwritten for rem, exped, receb and dest with no further flag. The only change I want is which enum member the comparison uses. I'll cast `JalvaTec.eForms.VO.Datacenter.AmbientKindEnum.Homologacao` to int in place of `AmbientType.Tests`. I fully qualify it, as most of the other call sites in this cleanup do, because similarly named enums probably exist in several namespaces and a using directive could pick the wrong one. I still need to check that `Homologacao` has the same numeric value as the old `Tests` value. `ambientType` is a raw int, and a mismatch would silently stop or wrongly trigger name replacement in production.

Other places that used the old ambient, contingency and status enums have to move off them too, such as the job validation that compared against `Desabilitado`. A test should pin down three cases. With ambient equal to `Homologacao`, NF-e names are replaced only when `FillDestFieldsNT` is true. CT-e names are always replaced. With any other ambient, the XML is left untouched.